The topology layer cannot be asked which of its entities exist or are selected, or be told to select one. Other layers, like the network layer, either answer or return null. Every entity layer should answer the same way, so the map's entity list and selection never hit a missing or null answer.

Right now the topology layer has an empty Update and no way to list, report or select entities. The layer contract now expects GetEntities, GetSelectedEntities and SelectEntities taking an EntityDescription. The network layer's GetEntities currently returns null, and a caller that enumerates that result would fail. Lines, polygons and points read from a topology file carry no selectable parts. I could hard-code empty lists. Instead I am filtering Entities by ISelectableEntity, the same form I am giving the network layer. The result is then an empty list, never null. If a selectable entity ever ends up in a topology layer, it is picked up without further changes.

SelectEntities just forwards the description to each selectable entity. Each entity decides what that means; the trajectory entity, for example, clears its selection and selects by Position. With no selectable entities it does nothing. I am also dropping the Utils alias and the Helpers using. They look unused here, but a build will confirm that nothing else in the file still needs them. A test should check three things on a loaded topology layer: both list methods return non-null empty lists, and SelectEntities with an arbitrary description neither throws nor changes anything.